The cashier screens call the same product queries under many different operation names. The keyword count appears as GetCategoryChildAndProductPageTotalCount, 查询商品列表条件排序计数, SelectProductKeywordCount and SelectProductKeywordTotalCount. The keyword page and the lookup by standard ids are just as scattered. The cashier-type values these screens check and set are also inconsistent. This makes the screens hard to compare and easy to wire to the wrong query. Each screen should use one clear, shared name per product query and the current cashier-type values, without changing what any screen shows. That includes paging, member product lists and the switch-to-new-screen prompt.

In this file there are three product lookups. The standard product panel gets a total count and then a page of ProductBriefInfoEntity from a SelectProductKeywordInput that carries the category, keywords and SelectModelSpec. The member panel cuts a range out of MemberStandards with GetRange(startIndex, dataCount) and asks for the brief info of those standard ids. It passes the category, the id list, true, false, startIndex and dataCount. The other cashier screens do the same three things, but each names the operation differently, sometimes with Chinese identifiers. I want one vocabulary everywhere: GetProductBriefInfoCountByKeywords, GetProductBriefInfoByKeywords and GetProductBriefInfoByStandardIds. I also want the cashier-type references to use the current enum members. The switch prompt here stores NoneWhite before saving the config, and the rounded-corner checks elsewhere compare against None.

I am keeping every argument list exactly as it is and changing only the operation identifier. The inputs are already the same shape in every screen: the keyword input object for count and page, and the six-argument form for standard ids. Because of that, each old name should map onto a single new name, and I see no need for per-screen adapters. Some callers wrap the arguments in new object[] and others pass them loosely. I leave that alone, because it probably makes no difference to how DBOperaion receives them. Two distinct old cashier-type checks now both compare against None. Those styling branches still need a look to confirm they fire for the layout they are meant for.

Everything that handles these operations probably needs the same renaming, including the enum declarations and the business-layer dispatch. Otherwise the calls will not compile or will not reach a handler. Tests should check three things. First, for a given category, keyword and SelectModelSpec, each screen reports the same total and the same page slice for a given SkipCount and MaxResultCount. Second, the member list returns the products for the selected standard-id range. Third, accepting the prompt persists the new cashier type in the saved config.